In TbUIPlaneMesh, the local variable holding the vertical centre of the plane is spelled fCenterYYoGo. Its X and Z siblings are fCenterXToGo and fCenterZToGo. The typo makes the code harder to read and search. It should follow the same naming with no change in behaviour.

The method computes the centre of the plane from leftTop and rightBottom into three locals. Two of them, fCenterXToGo and fCenterZToGo, read correctly. The Y one is fCenterYYoGo, which is probably a slip of the finger on "To". It is written once, when the centre is computed, and read once, when this.transform.position is set back to the centre at the end of the method. Renaming it to fCenterYToGo at both places is all that is needed. The value is still the average of leftTop.y and rightBottom.y, so the final position does not change.

A rename leaves no edge cases. The variable is local, so nothing outside the method can refer to it, and no callers need updating. The camera manager is getting the same kind of cleanup, with ddd_ becoming dof_. A test would only need to confirm that the plane still ends up centred between the two corners.